The tests for the /users import are labelled with codes J4 to J8. The codes appear in the test method names, in the class summary and in the database names each test creates, such as j4_directory and j8_fsp. The other test classes in the project use J3 and J9 to J12 the same way. The codes mean nothing to anyone reading the tests or their failures. Test names, summaries and database names should describe what is being tested on their own terms, so a failing test or a leftover database shows its purpose without a lookup table.

Right now each /users test method starts with a code: J4_PathNotInDirectoryOrWrongPasswordStops_RightLoginImports, J5_GroupPath_…, J6_RootThenOuWithRemoveThenOutsidegroups_…, J7_UserPathImportsThatUserOnly_…, and J8_ForeignPrincipalResolvedInTrustedDomain_…. Each one also passes a database name carrying the same code to Database.Fresh, and the class summary opens with "J4-J8:". The rest of each name already describes the behaviour, so the code adds nothing a reader can use. It reads like a reference to some outside numbering, and nothing in the test files explains it.

My plan is to drop the prefix from the method names and leave the descriptive tails exactly as they are. I also remove the "J4-J8:" lead-in from the summary, which keeps its description of what the tests cover. For the database names I want a common prefix tied to the command under test, so I use users_directory, users_group, users_ou and users_user. The foreign-principal test currently uses j8_fsp, and I rename it to users_foreign because "fsp" is an abbreviation a reader would have to guess at. I could simply strip the prefix and keep names like "directory" or "group". I don't, because those are generic enough to collide with databases made by other test classes, and a shared users_ prefix also makes leftover databases easy to place.

The same cleanup has to happen in the sibling classes so the scheme stays consistent. In DatabaseTests the InlineData values become version_server and version_conn. That test also compares db against "j3_server" to choose its arguments, so the comparison must change to "version_server" in the same edit, or the /server branch stops running. The objects tests use j11_objects and j11_computer across many Nodes, Prop, Count and Query calls, and these become objects and objects_computer. The usermap and portraits tests use j9_usermap and j10_portraits, which become usermap and portraits. Every literal inside a test must be renamed together with the name passed to Database.Fresh, because a missed one would query a database that was never created. Their summaries lose the J9–J12 references as well.

No behaviour changes, so the existing assertions are the check. Every test should still pass under its new name, and no two tests may share a database name, since Database.Fresh probably recreates the database it is given. Once the edits are done, a project-wide search for the old "j" prefixes should come back empty.